When a move ends after the axis has been disconnected or has gone into error, the axis state machine does not accept the end-of-move signal. The late signal should be dropped quietly, and the axis should stay disconnected or in error.

In the axis state machine, `AxisStates.Unconnected` accepts only `Error` and `Connect`. `AxisStates.InError` accepts only a reentry on `Error`, plus `ClearError` and `Disconnect`. A move that a disconnect or an error cuts short still reports `AxisStateTriggers.Stable` when the motion settles. By then the machine has left `Moving`, and neither state configures that trigger. It probably falls into the library's unhandled-trigger path, most likely an exception. The test I am writing expects `Halted` to ignore `Stable` already, so the same treatment fits these two states too.

I will use `Ignore` in both states. Permitting a move to `Enabled` would hide the disconnect or the error. A reentry would rerun entry actions for nothing. The test should check that `Halted`, `InError` and `Unconnected` all list `Stable` among their ignored triggers. It should also check that `Moving` still goes to `Enabled` on `Stable`, so that ignoring the trigger in these states never reaches a real end of move.